User passwords are saved in the Users table exactly as typed, and login compares the typed text to that value directly. Passwords should be stored as salted one-way hashes instead, and accounts whose passwords were saved the old way must still be able to log in.

Today the create-user and change-password paths write the typed password through EscapeSql straight into UserPW, and Login checks PwdUserPassword.Password == row.Value. I am adding a salted PBKDF2 hash next to Encrypt and Decrypt in Crypto, stored as one "PBKDF2$salt$hash" string, so no extra column is needed. The existing AES Encrypt would be reversible and needs a key and IV, so a one-way hash fits better. VerifyPassword recomputes with the stored salt and compares in fixed time. Any stored value that does not split into that three-part form is treated as an old plain-text password, so existing rows keep working without a migration.

Login, the insert into Users and the password update must all go through the new calls. The tests should fix these points: the stored string does not contain the password; hashing it twice gives different results because of the salt; the right password verifies; a one-letter case change fails; passing the stored string itself as the password fails; and an old plain value still matches only itself.